Creating a pyramid on a general 3D solid currently fails when the top radius is zero. That makes it impossible to build an ordinary pointed pyramid that ends in an apex. A zero top radius should be accepted, and the radius and height checks should stay as they are.

The pyramid creation method first requires at least three sides. It then checks height, radius and topRadius with ModelingLimit.IsValidLength, and only if all three pass does it open a CfDBObjectAccessor for write and build the solid. A pointed pyramid has a top radius of exactly zero. IsValidLength probably rejects zero, since it treats a length as a strictly positive size above some tolerance, so the apex case returns false. The existing comment even says both radii must be valid "unlike the frustum", which is exactly the restriction I want to relax for the top.

I'll accept topRadius == 0 explicitly and keep IsValidLength for every other value. I don't want to loosen IsValidLength itself, because other callers depend on it. An exact zero comparison is intended, so tiny nonzero values still go through the length check. Negative values stay rejected, assuming IsValidLength rejects them. The comment needs updating to match. Tests should cover a zero top radius succeeding, a nonzero valid top radius succeeding, an invalid nonzero top radius failing, and a zero base radius still failing.